The item maintenance list in the inquiry table manager syncs in both directions. Edits made in the list go to the InquiryItemCollection, and the control also listens to the collection's OnAdded, OnChanged and OnRemoved events so that it can push code-side changes back into the rows. Nothing edits the items except this list, so the reverse path and its re-entrancy guard only add complexity and keep the collection holding handlers on the control. The wanted behaviour: when a collection is assigned, the list shows its items, and list edits keep flowing to the items and the store. Collection-side changes no longer update the rows.

Today the InquiryItemCollection setter in CtrlInquiryItemManager does several things. It unhooks the three collection events from any previous collection, clears itemsView, resets the PairMap and hooks the events on the new collection. Then it calls AddView for each existing item. The handlers collection_OnAdded, collection_OnChanged and collection_OnRemoved mirror collection changes into rows. To stop the two directions from echoing each other, CopyToItem sets the syncing flag. itemsView_OnAdded and collection_OnChanged both check that flag before acting.

The need is that the collection-to-rows direction has no real caller. Items are created, edited and removed through the list, and from there they reach the collection and the store. The reverse wiring exists mostly so that both sides can stay consistent under code that touches the collection directly. Keeping it means every copy has to be bracketed by the flag, and the collection keeps delegates that point at the control while it is assigned. A one-way design is easier to reason about.

I could keep the events and only tidy the guard. That would still leave two sources of truth for row state, so I am removing the subscriptions and the three handlers instead. CopyToItem then no longer has to set syncing, because nothing reacts to OnChanged. The flag stays only for copying an item into its row, and the class comments should say exactly that. itemsView_OnAdded can rely on the PairMap check alone. Before I drop the syncing test there, I need to confirm that AddView pairs the row before itemsView raises OnAdded, or otherwise keeps that event from creating a second item. If not, rows built from the collection would probably spawn duplicate items.

For edge cases, reassigning the collection still clears the rows and the map and rebuilds from the new items, so that stays right without the unhook step. Setting it to null still leaves an empty list. Code that changes the collection directly will no longer show up in the rows until the collection is reassigned. That is the intended trade-off, and it is worth stating in the class summary.

The tests that drive the collection and expect the rows to follow no longer describe promised behaviour, so they go. That includes ItemsAddedChangedAndRemovedThroughCollectionReachRowsAndStore and the neighbouring collection-event and restart tests, along with the using directives they alone needed. Other test files are trimmed in the same pass, and the Program entry point moves its Load hookup to a named frm_Load handler. The tests that remain should still pin down that editing rows through the toolbar reaches Stored.Items, and that check-all and clear-all behave as before.